The method that builds the single "add simulated phase trigger" row names its local list `modules`, even though it holds row records for the `Items` collection and no modules. The misleading name should go so the code reads correctly, with no change in behaviour.

This method makes a DelegateCommand for adding a simulated phase trigger. It builds one HierarchicalRecordView with a fresh Guid, that command and a localized name from StringTable. It puts the view into a local List<Record>, wraps the list in a new ObservableCollection assigned to Items, and raises Change("Items"). The local is called `modules`, but what it holds are the rows the view displays, so a reader could easily think module objects are involved. I'm renaming it to `rows`, since it matches what it holds and sits well next to `newRowItem`.

The list is local, so the rename touches only its declaration, the Add call and the ObservableCollection constructor. Nothing outside the method refers to it. Behaviour stays identical, so no new test is needed. Any tests that check Items contains exactly one record with the simulated trigger name should still pass.